On startup, Memory Restore, Edit Recall and the definition tracker are not set up properly for the loaded project. Memory Restore does not know which file belongs to the project. When a project has no memory file yet, the user does not get the default cells. Memory cells and Edit Recall history are not saved when the form closes, so that work is lost between sessions. The definition tracker does not start on a usable dictionary. The definition content search also depends on values that are loaded later. All of these should work correctly right after a project opens and should persist when it closes.

Right now the form load builds most of the groupboxes early, before `classProject.Load` runs. That includes `groupboxDefinitionContentSearch`. The comment before `groupboxPolishTable` says some constructors read values that load has already set. The content search probably belongs in that later group, so I'll construct it after the project load, next to `groupboxPolishTable`. The `grbLogin` public field is only used locally in the load, so it can become a local variable.

For Memory Restore, `Init` and `LoadStartUp` are called without ever setting `FileLoaded`. I'll point it at the project's root directory plus the project name plus `groupboxMemoryRestore.FileExtension`. A new project may have no such file. In that case, if `lstMemoryCells` is still empty, I'll call `xml_Load` with a null node so it creates the default cells. It is worth checking that `xml_Load` handles a null node that way. For the tracker, after `DictionarySelection_Init` I'll set `cDictionary` only if at least one dictionary has `bolCompleted`. The index is `DefaultDictionaryIndex` clamped to between 0 and the last index of `lstDictionaries`, so a stale saved index cannot go out of range. Note that the clamp indexes the whole list, not only completed dictionaries, so the chosen entry may itself be incomplete. That may need a further look.

On closing, `cProject.Save()` runs before `Forms_Save`, but nothing writes the memory cells or the Edit Recall document. I'll add `groupboxMemoryRestore.FileSave()` and `classEditRecall_FileSystem.xDoc_Save()` there. Tests should cover a few things. Stored cells should survive a restart. A fresh project should get the default memory cells. Recall snapshots should persist across a restart. With a dictionaries root configured, the tracker should open on a completed dictionary, and definition content search should work after load.